When cells are merged into the output workbook, numeric cells with a date format keep their meaning through a per-format style cache. That caching logic is written out twice, in two separate copy paths. Any fix to how date styles are created or reused must be made in both places, and the two copies can drift apart without anyone noticing. I want a single place that decides the style for a copied date cell. Output must stay exactly as it is today: one style per distinct date format, reused across cells, so the workbook's style limit is not exhausted.

Right now, both copy loops handle a date cell the same way. When a cell is Numeric and DateUtil.IsCellDateFormatted is true, the loop sets the DateCellValue and reads the source format string from iCell.CellStyle.GetDataFormatString(). It then looks that string up in the dateStyles dictionary. If the string is missing, it creates a new style on workbook2, gives it that DataFormat, and stores it; either way it assigns the stored style to the cell. The two blocks are identical apart from indentation. Only the first one carries the comment explaining why a single style per format is made: a workbook holds only so many styles.

I'll move this into a private static helper. It takes the target workbook, the dictionary, and the format string, and returns the style, creating and caching it on first use. The explanatory comment goes on the helper, so both call sites are covered by it. The first call site's comment shrinks to the part about keeping date meaning. I'm passing the workbook and the dictionary in as parameters rather than reaching for fields. Both loops already have workbook2 and dateStyles in scope, and I haven't checked whether those are locals, so parameters keep the helper independent of how they're declared. Making it static also makes clear it touches no form state.

Behaviour must not change. The dictionary key is still the raw format string, so two sources with the same format text share one style, exactly as now. The helper calls CreateDataFormat().GetFormat on each miss, just as the inline code did. Null or empty format strings go through the same path as before. The non-date numeric branch and the other cell types are left alone.

A test should merge sheets with several date cells that use two distinct formats and some repeated ones, through both copy paths. It should check three things. The output cells hold the same date values. They display the original formats. And the number of styles added to the output workbook grows by exactly the number of distinct date formats, not by the number of date cells.